Calling ShowLoading and then HideLoading (or the reverse) before the first fade finishes leaves both fades running, fighting over the shared animation progress and alpha. The loading screen flickers or ends up in the wrong state. Only the latest show or hide request should drive the fade.

Today ShowLoading and HideLoading each just call StartCoroutine on FadeAnimRoutine with true or false, and nothing stops an earlier fade. The summary comment even says so: fades running together share animT and the alpha. So a quick show-then-hide has two coroutines writing the same fields each frame. The final alpha depends on which one finishes last. Probably both onShowDone and onHideDone end up firing, in an order that doesn't match the last request.

I'll keep one handle to the running fade in a field, fadeRoutine. Each entry point stops that coroutine before starting its own and storing the new one. I'm not adding a flag for the loop to check, because StopCoroutine is simpler and acts right away. The comment has to change to describe the new rule.

I still need to check that FadeAnimRoutine picks up from the current animT, not from zero, so an interrupted fade reverses smoothly. A stopped fade will never fire its done event.

A test should cover two cases. Show followed immediately by hide should end hidden and fire onHideDone only. Two show calls in a row should leave just one routine running.